Tapping the equip, shop and similar buttons on the home screen doesn't reach those screens: the UI manager only handles the home, property, setting, guide, friend and level boxes. The weapon, upgrade, gun-switching, bag, shop, month-card and mission screens, and their dialogs, need to open and work like the existing ones.

Today the static `boxTypes` array in `UIManager` names only PropertyBox, HomeBox, SettingBox, GuideBox, FriendBox, LevelBox and LevelInfoBox. That array is probably the set of boxes the manager prepares and switches between. Any box outside it, such as PackageBox or ShopBox, is probably never set up, so `CurrentUIBoxType` cannot become one of them. The simplest fix the code suggests is to extend this same array rather than add a second registration path. So I add WeaponBox, UpgradeBox, SwitchGunBox, PackageBox, the equipment, amulet, material and sell dialogs, AwardPropBox, ShopBox, PropNotEnoughBox, the three month-card boxes and MissionBox. The order of the existing entries stays as it is.

Each new box needs a matching prefab setup in the test fixtures: tab containers, gun items, award items, and pooled tiles placed on their box's event layer. I still need to check every new box for a prefab and a layer. Tests should pin down that HomeBox's EquipOnClick makes PackageBox current and ShopOnClick makes ShopBox current. They should also check that tabs and add buttons inside those boxes switch pages correctly.